The shared data-layer helpers now have different parameter names, and this API class still calls them the old way, so it no longer builds. The conveyor lane owner client Get, Save and Delete calls still use the old named arguments for result finalisation and for creating SQL parameters. They also pass the result to the max-rows handler by a named argument. The class needs to call the helpers as they are now declared, with the same behaviour as before: timing, error reporting, return value capture, cache expiry and max-rows notification. Until it builds, nothing else in the project can ship.

This class has three operations. The Get loads and caches ConveyorLaneOwnerClient data. It adds to CacheItemList only after a fill that does not throw. The Save runs usp_SaveConveyorLaneOwnerClient and reads the InputOutput ConveyorLaneOwnerClientID back into ReturnValue. The Delete runs usp_DeleteConveyorLaneOwnerClient. Each one ends by calling result.Finalise with procDescription and startTime. When something fails, it also passes either ex (for a SqlException) or exInfra (for anything else). Parameters are built with ParameterHelper.CreateParameter using the name, type, direction and value arguments. When the result is truncated, the Get calls APSV.HandleDALIsMaxRows?.Invoke(obj:=result).

All of those argument names are now out of step with the helpers. Finalise is probably declared with webUserName, startTimer and a single exception parameter. CreateParameter probably takes fieldName and sqlType in place of name and type. Because every call passes arguments by name, each one fails to compile, even where the position and type of the argument would still fit. I will rename the named arguments to the current ones rather than switch everything to positional arguments. Named arguments keep these long calls readable, and they still show which value goes where, which matters because direction and value sit next to each other.

The max-rows invoke is different. The old obj name ties the call to the parameter name of whatever delegate type HandleDALIsMaxRows now has. That name probably changed, or it may change again. The other silo files already call it positionally with Invoke(Result), so I will pass result positionally here too. With a single argument, dropping the name loses nothing.

Two points need a look before I rely on the new names. First, description goes into a parameter now called webUserName. I need to check in Finalise that this value is still used as the procedure description for timing and logging, and not stored as a user name. If it is not, the log output changes quietly. Second, both catch blocks will pass the same exception argument. The old code sent SQL errors and infrastructure errors, such as a failed connection open, down different paths. I need to check whether Finalise now tells them apart by inspecting the exception type. If it does not, callers that check the SQL error field will see a change. The comment inside the Get's SqlException catch block describes the ex/exInfra split, so it needs rewording to match whatever Finalise really does.

The rest of the class stays as it is. The cache is filled only after a successful fill. The max-rows notice fires on cache reuse too. The connection is closed and disposed in the Get's Finally, and the Save and Delete clear the cache in their Finally blocks whatever the outcome. Other silo APIs that call Finalise or CreateParameter with the old names will break the same way, so I should search the project for procDescription, exInfra and CreateParameter(name:= and fix every one in the same pass.

A test should do the following:
- Run Save against a test database and check that ReturnValue holds the ID from the InputOutput parameter, and that elapsed timing is recorded.
- Force a SqlException, for example with a bad procedure name, and a connection failure with bad credentials. Check that each shows up on the result as an error, and record which error fields Finalise fills in each case.
- Confirm that a failed Get caches nothing.
- Confirm that a max-rows result raises the handler both on load and on a cache hit.